CopySelectedInPlace misbehaves in several ways. If the selection contains an object it cannot handle, such as a region, it warns and skips it, but the in-place copy of that object stays in the drawing on top of the original. The "执行了 N 次对齐操作" count does not match the number of snaps actually made. Elliptical arcs snap to the wrong points. Chains can also grow from the wrong end after a piece is snapped. I want unsupported objects to leave no copy behind, the count to be accurate, elliptical arcs to connect at their real ends, and chains to keep extending from their free end.

When doClone is set, the entity is cloned into model space before I work out its endpoints. If both ends come back as the origin, the code warns and continues, so the clone is orphaned in the drawing right on top of the original. The clone is already appended at that point, so the simple fix is to erase entWork before continuing. totalTransform is currently bumped at the top of each pass of the restart loop, so it counts passes rather than alignments. Three lines that need two snaps are reported as three. I'll move the increment to just after the displacement is applied to cur2.Entity, so it counts the translations actually performed.

After cur2 is translated, I re-read Start and End from the entity. If the junction point was cur2's end, which per the match cases is k equal to 2 or 6, then cur2.End now sits on the junction and the free end is Start. The next search then tries to attach to the junction instead of the open end. Swapping Start and End in those two cases keeps End as the chain's free end. I could reverse the geometry instead, but that changes the entity for the join step. A bookkeeping swap is enough here because only the MyEntity points drive the search.

For ellipses, GetStartPoint and GetEndPoint evaluate at parameters 0 and 1. That is meaningless for an elliptical arc, and on a full ellipse the two points don't even coincide. I'll use ellipse.StartParam and ellipse.EndParam instead, so a full ellipse gets coinciding points and an arc gets its true ends. Tests should pin down three things. With a region in the selection, exactly one region remains, the warning appears, and three lines report 2 alignments. A line next to an arc from π/2 to π on a 1000-radius major axis ends up starting at (-1000,0,0).